On the 1094-C entry screen, only a few boxes reject non-numeric keys. The "All 12 months" ALE member and 4980H counts accept digits only, and the Line 63 EIN box accepts digits and auto-inserts the hyphen. The monthly count boxes, the total ALE count, the filer EIN, the filer ZIP code and the other aggregated-group EIN boxes accept any text. Users can type letters or symbols there, and the mistake only surfaces later at validation or filing. These fields should restrict input the same way their siblings already do.

Today `EIN63_KeyPress` is wired only to `EIN63`. That handler filters keys to digits, Backspace and a typed hyphen, adds the hyphen automatically, and is skipped while `_changeCode` holds `Keys.Back`. Likewise, `AllALEmemberCount_KeyPress_1` and `AllSection4980hCount_KeyPress_1` each handle only the "All" box of their column. They set `e.Handled = True` for anything that is neither a number nor Backspace. Every other box in those groups has no KeyPress filter, so free text goes straight in.

I won't copy these handlers for each control. Instead I'll extend their `Handles` clauses. VB lets one method handle many events. The designer already names the boxes consistently, and the reset code looks them up by those same names: `EIN` plus the line number, month prefix plus `ALEmemberCount` or `Section4980hCount`. One method per kind of field keeps the filtering rules in one place. I'll add `EIN36` through `EIN62` to the EIN handler. The month ALE boxes, `TotalALE`, `PEIN` and `PPostal` go on the plain digits handler. I'll also add month 4980H boxes to the 4980H handler, and I need to confirm that handler's list covers every month the form has.

`PEIN` is the edge case. It gets the digits-only filter, not the hyphenating EIN handler, so a user types nine bare digits. That only works because `Validator1094C` now accepts the EIN with an optional hyphen, via the pattern `^\d{2}-?\d{7}$`. The two changes must go together, or a hyphen-free Line 10 EIN would fail validation. `PPostal` is digits-only as well, so a ZIP+4 with a dash can't be typed; I think that's acceptable for this form. The EIN handler depends on `_changeCode`. The Line 16 phone box now also sets `_changeCode` on `KeyDown`, so I should check that sharing this field doesn't leave the EIN boxes in a stale Backspace state.

A test should send a letter KeyPress to a sample of the newly wired boxes, such as `EIN36`, `JanALEmemberCount`, `TotalALE`, `PEIN` and `PPostal`, and assert it is swallowed. Digits and Backspace should still pass. A test should also confirm that `PEIN` rejects a hyphen while `EIN36` accepts one. Finally, a nine-digit Line 10 EIN with no hyphen should pass `Validator1094C`.